Several shared helpers need their behaviour fixed and locked in with tests. The certificate validation callback installed when ElevateService loads should reject certificates with chain errors for ordinary hosts (an update feed, for example) and accept them only for hosts registered as cameras. The string Md5 extension must hash non-ASCII text as UTF-8, giving the same digest as DigestHttpServer.Md5, or digest logins with such passwords fail. TskExtensions.ForEach, sync and async, must surface an item's exception. A pipeline must keep handling later items after one step or handler call fails.

The callback is process-wide: ServicePointManager.ServerCertificateValidationCallback is set from ElevateService's static constructor, so every HTTPS request uses it. Cameras often present self-signed certificates, and the callback probably waves chain errors through for everyone. I want it to accept errors only when the request host has been registered through ElevateService.TrustCameraHost. That entry point takes a full base URL with a port, while the later request has a path and no explicit port, so the match cannot be on the whole URL string. The test forces the static constructor with RuntimeHelpers.RunClassConstructor, passes RemoteCertificateChainErrors, and checks one unregistered host and then a registered camera address.

For the digest hash, the extension Md5 and DigestHttpServer.Md5 probably encode strings differently, which only shows up outside ASCII. The test compares both on a string containing "ä" and does not hard-code a digest. For ForEach, I check both the synchronous and the async delegate overloads with a degree of 2 over three items. Only item 1 throws, and the test expects that InvalidOperationException to reach the awaiting caller instead of being lost.

For the pipeline, the cases are a step that faults for item 1 and a handler passed to RunAutonomously that throws for item 2. Neither should stop the consumer. Item 1 should be dropped, and item 2 should still be recorded before its handler throws. The test waits on a TaskCompletionSource completed by item 3, with a 5-second cap and a 10-second cancellation token, so a hang fails instead of blocking. It then expects the handled items in order 0, 2, 3, which assumes a single step keeps items in order. Alongside these, the SDP bounds parser and the Welneria zone naming are covered by their own tests.